The object pooler has no round test. Nothing checks that pooled copies are handed out in turn and wrap back to the oldest one, or that a copy spawned with a lifetime switches itself off once that time has passed. A regression here would quietly break explosions and enemies, so this behaviour should be pinned down.

Through ObjectsPooler.instance, InstantiatePooledObject hands out a copy of a named prefab at a position and rotation. InstantiateAndDeactivatePooledObject does the same but also takes a time after which the copy should go inactive. Round tests cover panels and quitting, but none exercises the pooler. I use "ExplosionOuch" because the test expects it to hold eight copies. I take one timed copy with a time of 1, check it is still active after half a second and inactive after another 0.6, so the check brackets the deadline and does not sit on it.

Then I ask for eight plain copies at distinct positions. They should all be different objects. The eighth should be the first one I took, which shows the pool cycles in order. That eighth copy should also have been moved to its new position, so reuse really repositions it. A ninth request should wrap back to the first of the eight. Comparing by identity with Assert.Same, and not only by state, is what proves an object was reused.